When a player's save file is damaged, or there is no save yet, loading falls back to the default progress, but the storage container stays open and so can the save file. A save attempted later in the same session can then fail, so a player with a bad save may never get it overwritten and loses progress each time. Loading and saving should always release the container and the file, even when reading or writing fails partway, so that a bad save is replaced by the next good one.

Right now both the load and the save routine open a StorageContainer from m_StorageDevice and a FileStream on the .sav file, then close the stream and dispose the container by hand at the end of the happy path. On load, stream.Close() and container.Dispose() sit inside the branch where the file exists, after the call to XmlSerializer.Deserialize. The branch for a missing file calls InitPlayerData and never disposes the container at all. On save, the cleanup likewise comes after Serialize.

So any exception skips the cleanup. A corrupt file makes Deserialize throw, control jumps to the surrounding catch (which probably sets up defaults, given that a bad save ends up with the default data), and the open FileStream plus the open container are simply left behind. When the player later saves, File.Open with FileMode.Create on the same path can fail because the earlier handle still holds the file, and opening another container while one is still open is probably refused too. Since the save's catch presumably swallows that, the bad file stays in place. A missing save leaks the container in the same way, with no exception involved.

I'll wrap both the container and the stream in using blocks in both routines. That ties release to scope, so the container is disposed on every exit: normal return, the no-file branch, or a throw from Deserialize or Serialize. An alternative would be try/finally with explicit Close and Dispose calls, or adding a Dispose to the else branch and the catch. But the container variable isn't visible in the catch, and scattering cleanup across branches is exactly what went wrong here. The using statement is the idiomatic form and reads close to the current code. Disposing the container still commits changes on save, so the behaviour stays the same when nothing fails. Nesting the stream inside the container's block also keeps the order right: the file closes before the container is disposed.

The catch blocks themselves stay as they are. Deserialize still replaces the whole m_SaveData object instead of copying fields into it. Another source file has the same load and save pattern with the same leak, so it needs the same treatment. I'll keep the two consistent rather than fixing only one.

The test for bad or missing saves should go one step further than checking that defaults appear. After loading a bad save, it should save a changed value such as m_iMaxLevel = 2, then load again and expect to read that value back. That proves the bad file was actually overwritten, which only works if the failed load released both the file and the container.